Item definition fields are now exposed as raw ushort values, not typed enums. Code that compares an item's Type against the old ITEM_TYPE enum no longer builds. The costume crafting cell must detect costume-craft support items again. It uses this check both to set up the sub-item in a slot and to show the WORKSHOP_SUPPORT_COSTUME tooltip. Both places need to compile and behave as before.

In CCraftCostumeCell, two places test whether an item is a costume-craft support item. Each checks that Value.Type equals ITEM_TYPE.ETC and that SubType equals the ushort cast of SUBTYPE_ETC.ITEM_CSTM_CRAFT_SUPPORT. The first is in the result-slot setup, where it creates a CItem for the sub-item. The second is in the target-icon handling, where it calls ShowToolTip with WORKSHOP_SUPPORT_COSTUME. SubType is already compared against a ushort cast. Type now appears to be a ushort too, and the enum to compare with is probably EITEM_TYPE. So the direct ITEM_TYPE comparison is the part that breaks.

I'll write the Type checks in the same style as the SubType checks: cast EITEM_TYPE.ETC to ushort. I could wrap the field in a typed accessor instead, but that would be inconsistent with how SubType is handled here. CCraftCell needs the identical edit. Other places that compare definition enum fields, such as PvpType against EPvpType, change in the same way. The one thing to confirm is that EITEM_TYPE.ETC has the same numeric value ITEM_TYPE.ETC had, or the support-item detection changes silently. A test should check that an ETC item with the costume-craft-support subtype still takes both branches, and that other items do not.